The boss chain prep table does not build against the current prep-line model. Its summon-item line and its camp-kit lines use slot names the prep-slot model probably no longer has. It also passes a `required:` argument that the `BossPrepLine` constructor does not accept. I want the table to build again, with the summon item filed as the summon entry and each staging-camp item filed as camp-kit, so the boss prep plan can be generated and grouped correctly.

Right now the table builds the first line for every boss under `BossPrepSlot.Altar`, even though that line is the summon item: its count, its gate, and a craft or gather verb, with blackforge at level 1 when the verb is Craft. Each camp kit entry goes under `BossPrepSlot.Camp`. The hammer is always one crafted unit, and every other kit entry is gathered in the billed amount. Both calls pass `required: true` or `required: false`, but the `BossPrepLine` constructor names that parameter `mandatory`, so the named argument does not bind. The slots are probably being renamed to `Summon` and `CampKit` in the enum, which is why `Altar` and `Camp` are no longer the right names.

I'm changing the constructor's parameter to `required` and still assigning it to `Mandatory`, so callers of the property are unaffected. That is less churn than rewriting every call site to `mandatory:`, and `required` reads better next to the optional entries. In this table, only the two slot names need to change. The counts, verbs, notes and station logic stay as they are. I still need to check whether the `note:` named argument matches a constructor parameter, since the one in view is called `why`. Any other code that switches on the old slot names also needs a look. A test should confirm that the summon line carries the Summon slot and is marked mandatory, and that the hammer comes out as one crafted CampKit line while other kit items keep their billed counts.